When a psychiatry establishment imports a SAMT file, a line with an unknown UO nature value aborts the whole control pass with an exception. Instead, that value should be reported as an error on its own line, as the other field errors already are. The remaining lines should still be checked, and in an N-1 import they should still be imported, so one bad line no longer blocks the entire file.

Right now the per-line validation block checks the type and mode fields against exact strings and records a CC-coded error through AjouterErreurDsControl, setting erreurEnCours. It never checks the nature field. For TypeLogiciel PSYCHIATRIE, the writing stage later indexes SAMT.NatureUOPourImport with sEvenement[idxNatureUO]. The existing comment there says that a key missing from that dictionary throws and aborts the whole control pass. So one unexpected value, such as a 0 when the mapping does not know it, kills the import instead of producing a report line.

I'd rather validate up front, next to the other field checks, than catch the exception or use TryGetValue at the write site. That way the error lands in datasetRapport with the line number, and erreurEnCours keeps the line out of the write path like any other invalid line. The check is just ContainsKey on the same dictionary the writer uses, so the two can't drift apart. I'll report it as CC08 with a message saying the valid values run from 1 to 9. I still need to confirm that matches the dictionary's keys. It applies only to psychiatry, because other software types don't go through this mapping. The comment at the write site then needs updating to say the key was checked earlier. A test should feed two lines, one with nature 0 and one with nature 7. It should expect exactly "1:CC08" and confirm the valid line was imported with NatureUO "Minute".